Some local variable names in the desktop app's receipt code read badly. The result of the "submit now?" prompt shown after a receipt draft is saved is called areYouSureMessageBox, and the chosen ETA environment is named ETA_ENV in constant style. Both should get clear, conventional local names so the code is easier to follow. Behaviour must stay exactly the same.

After a receipt draft is saved, the code asks the user whether to send the receipt to the Egyptian Tax Authority now. The MessageBoxResult goes into areYouSureMessageBox, and if it equals Yes, BtnSubmitReceipt_Click is called. The name suggests a confirmation dialog object, but it holds the user's answer to "submit now?", so submitNow describes it better. In the QR generation path, ETA_ENV holds the Production or Preproduction value picked from branchInfo.EnvironmentType. It is written like a constant even though it is an ordinary local. Elsewhere the same selection is already named env, so I use env here too and keep the naming consistent.

This is a rename only. The dialog text, buttons, icon, the comparison against MessageBoxResult.Yes, the early return, and the arguments to GenerateQrCodeUrl all stay the same. Both variables are method-local, so nothing outside each method refers to them, and I only need to update every use inside the method. Compiling the project confirms nothing was missed. Tests need no new assertions. Existing behaviour checks should pass unchanged: Yes triggers submission, and the QR URL follows the branch environment.